In the rebuilt stage scene, a fence blocks the player from stepping onto its cell from any side, not only across the edge it stands on. A fence on the top edge of a cell stops a sideways step into that cell and a step up into it from below. Only the step across the fence's own edge should be blocked. The stage setup also needs the tip and save-disc popups to keep the text their callers write, and the clear screen's buttons and Everyplay part to start hidden, with each button growing in by its own clip.

Today `Player` gives each of the four neighbour probes a full 1×1 `Box`, centred on the neighbouring cell. That box overlaps everything attached to that cell, including a fence lying on any of its four edges. So a fence on a cell's up edge also blocks entering from the left or from below. I want each probe to reach only from the edge it shares with the player's cell to that cell's middle. It should be long along the move direction and thin across it: 0.5 by 0.2 for horizontal neighbours, 0.2 by 0.5 for vertical ones. I shift its centre back toward the player by a quarter of the offset. Assuming the offsets are one cell long, the box then covers the shared edge and the near half. It still meets whatever stands on the cell and a wall on that edge, but it stays clear of the cell's far and side edges. Shrinking the fence colliders instead would change every fence for every caller, while the probe is the only thing asking the question "can I step here".

In the same scene setup, I set the tip and save-disc popups' `type` to -1 so they keep the caller's text. Each clear-screen `buttonAnimation` gets its own 0.5-second clip, so the buttons grow in one after another, and those buttons and `everyplay` are hidden at start.

The play test should put a fence on the up edge of (1,1) and check three things. A step right into (1,1) succeeds. A step up from (1,1) is blocked. Going down and then back up also returns to (1,1).